The elevator controller decides what each VIP passenger does, and what arrival message is shown, by switching on bare integers 0 through 8. The only hint about which number means which passenger is a Japanese comment next to each case. This is hard to read and easy to get wrong when VIP types are added or reordered. I want every VIP passenger type referred to by a readable name in both places, with gameplay, rewards, tutorials and arrival messages staying exactly as they are now.

Right now `vipEffect` and the arrival-message switch both branch on an `int type` with literal labels 0 through 8. Case 0 is the plain passenger, who does not get off and shows a coin effect instead. Case 1 gives jewels based on the target floor. Case 3 is the wholesaler, 4 the celebrity, 5 real estate, 6 building shortening, 7 charisma quick-selling, and 8 the phantom thief, who suppresses the marquee. Case 2 does nothing in `vipEffect` and only shows the police arrival message. The comment in the get-down code also says "only type 0 returns false". Each of these literals only makes sense with its trailing comment, and the same mapping appears twice, so a renumbering would have to be done by hand in several places.

I want named enum members for these types. The enum's members have to line up with the integers already in use, because the `type` values come from elsewhere, probably serialized or table data. So NORMAL has to be 0, JEWELER 1, DOCTOR 2, CARDBOARD 3, CELEBRITY 4, REALTOR 5, WORKCLOTH 6, REVIEWER 7 and CAT 8. Some of these names do not obviously match the Japanese comments, for example DOCTOR against 警部. I will keep the comments beside each case so the existing meaning stays visible, and I will check the enum definition to confirm the ordering before relying on it.

I can either change the switch to take the enum, or keep `int type` and cast the enum members in the case labels. Changing the parameter type would touch every caller of `vipEffect` and the message builder, and whatever stores the passenger type. Casting keeps the signatures and the data flow untouched. A `(int)VipType.X` is a compile-time constant, so it is a valid case label. Two labels that collide would be a compile error rather than a silent change, which also guards against duplicate enum values. I will take the cast approach for this pass and leave a typed parameter for later.

The edge cases are the values outside 0–8. Both switches have a `default` that logs an error, and that path stays as it is. The coin-effect branch still depends only on `vipEffect` returning false, which still happens only in the NORMAL case. The comments that say "type 0" should say NORMAL, so they don't describe a number the code no longer spells out. While I am in the coroutine, I will also drop the temporary `waitTime` local and pass `elevator.WaitTime` straight to `WaitForSeconds`. The value read is the same, so the behaviour does not change.

Other places likely also compare VIP types against literals, such as spawning or UI code. Those still need a look so the enum is used consistently. If the enum does not exist yet, it has to be declared somewhere both this controller and those callers can reach.

For testing, the key property is that each integer from 0 to 8 still reaches the same branch as before. A small check that asserts `(int)VipType.NORMAL == 0` through `(int)VipType.CAT == 8` pins the mapping down. Beyond that, I would run each VIP type through `vipEffect` and check a few things. The return value should be false only for NORMAL. The jewel count for JEWELER should match (targetFloorNo + 5) / 5 truncated. Each arrival message should use the same localisation key as before. Any value outside the range should still log the error.